EntityBase.CompareTo only returns 0 or -1. Sorting entities therefore gives inconsistent, meaningless order. A null argument throws, and derived types always compare as -1. CompareTo should give a real, antisymmetric total order, with the same fix applied to MSWordField and MSWordMapping.

Right now EntityBase.CompareTo checks that obj.GetType() is exactly typeof(EntityBase), and returns -1 if it isn't. Otherwise it returns 0 when both Id and m_entityType match and -1 when they don't. A sort needs a.CompareTo(b) and b.CompareTo(a) to have opposite signs, and this breaks that. Two instances of the same derived type can never compare equal. A null argument throws, because GetType is called on it. I'll order by Id first using Guid's CompareTo, then by m_entityType with string.CompareOrdinal. Ordinal keeps the comparison case-sensitive, matching the existing equality.

For types I'll compare against GetType() instead of typeof(EntityBase). Objects of different runtime types get ordered by their AssemblyQualifiedName, so the result stays antisymmetric. Any object is greater than null, which is the usual convention. MSWordField and MSWordMapping have the same 0/-1 pattern and need the same treatment, with their own key order. The tests should check both directions and the null case. They should use fixed Guids so the expected order is deterministic. They should also confirm that two equal derived instances compare as 0.